This image-handling code, like other files in the printer and display image parts, is full of casts that do nothing: results of System.Type.GetType cast back to System.Type, a literal 0 cast to Opos.PointOfService.PrintBitmapType, and scale getters cast to float before they are combined with a float ratio. They make the code harder to read and produce compiler and analyzer noise. The casts should go, and nothing about printing may change: the same classes must be created by reflection, the same arguments must be passed, and the same ratios and image sizes must be computed.

Two places build objects by reflection, m_CheckImageFile and m_ImageCommandFactory. Each one wraps the result of System.Type.GetType in a (System.Type) cast before calling GetConstructor and Invoke. GetType already returns a Type, so the cast does nothing. I'll drop the cast and its extra parentheses and call GetConstructor directly on the GetType result. The outer casts to BaseCheckImageFile and ImageCommandFactory have to stay, because Invoke returns object. If GetType returns null, the call still fails the same way, since the removed cast never guarded against null. In the method that forwards to GetImageCommandExtended, the argument (Opos.PointOfService.PrintBitmapType)0 can be a plain 0. C# converts the constant literal 0 implicitly to any enum, so the same overload is chosen and the same value is passed. I should still check that no other overload would take an int in that position.

The ratio line needs the most care. It multiplies tmpratio by GetWidthScale() and divides by GetHeightScale(), with both scales cast to float. The expression is evaluated left to right, so the multiplication comes first, and tmpratio is probably a float. That makes the product a float, and dividing it by the height scale is already a floating-point division. So I can remove both casts without truncation. Sibling files put the division inside parentheses, so they must keep a float cast on the height scale. This file has no parentheses, so it needs none. The documented example still has to hold: ratio 1.0 with width scale 2 and height scale 1 gives 2.0.

The matching cleanups in the other printer and display image files go together with this one. A test should confirm that reflection still builds the configured classes, and that the ratio results, including a case where width scale divided by height scale is not a whole number, match the results before the change.